The activity tests expect the hero's name to be the literal "Hero01" in their result-screen assertions. Those checks cover the MVP name on the boss-fight rank result, the first row of the score list, and the gang-boss result's MVP. The gang and world-boss tests hard-code the same name. If the fixture ever creates the role under a different name, all of these break at once for no real reason. The tests should expect whatever name the shared game fixture gives the hero.

Today ActivityTests compares several UI labels against "Hero01". These are the MVP name under RankPart/2_MVPPart/2_Name, and the first grid row's 1_Labels/1_Name in the rank list. The name is also checked in the gang-boss result block, which already reads "Boars23" for the gang row. The hero's role is created by the shared game fixture, so the string restates a fixture detail in each test. I will refer to GameFixture.RoleName instead. Other ActivityTests files also compare against "Hero01": the world-boss killer card, the melee rank ordering, and the Wukui player list. GangTests checks it too, in the applicant name and the member list row. All of them switch to the same name so nothing drifts. Opponent names like "Boars23", "Rival69" and "Rival68" stay literal, since they belong to the fake players each test sets up itself, not to the fixture's hero.

This only works if GameFixture.RoleName holds exactly the name the fixture uses when creating the role. That needs checking, otherwise every assertion fails together. The sorted-name comparisons in the melee and Wukui tests rely on the hero's name sorting before the rival names. Any future value of RoleName has to keep that order or those tests need adjusting. The tests themselves pin the behaviour: each MVP label and each row or label naming the hero shows the fixture's role name.